In the appraiser picker, a person who is already chosen looks unchosen again when a new search brings them back into the list. Tapping them then does the wrong thing when it should take them off the list. A chosen person should be redrawn as selected, so that a tap deselects them.

The list is rebuilt for each search. A Grid row is made for every entry in l_MuIds, ordered by Firstname, and every new row gets AlternatingRowColour. The chosen ids live in l_MuIdsToAddToList and outlast the rebuild, but the row's look does not reflect them. The tap handler probably decides between select and deselect from the row's state or colour. So after a re-search a chosen person probably looks new, and the tap does not take them off the list.

The fix I want is the smallest one. When I build each row, I check whether its MultiUserId is already in l_MuIdsToAddToList. If it is, I paint the row with DataManager.Options.SelectedTabBackground. The row then starts out looking exactly as if it had just been tapped, and the existing tap and colour-restore logic, keyed on the stored id, stays as it is. The test should search again, tap the chosen person, and check that "Add to List" goes disabled, showing that the list is empty. A second tap then reselects them.